In the boss-background transition of ParallaxHandler, one variable called `temp` is used for each of the BulletContainer, EnemySpawner and SourceContainer lookups. The name says nothing about what it holds, which makes this routine harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

When `isSeprateBossBG` is set, the coroutine looks up three children by name with `transform.FindChild`. For each one it stores its world position in `positionBulletContainer`, `positionEnemySpawner` or `positionSourceContainer`. It then tweens the object down by 1500 with iTween and waits five seconds. The comment says those positions are restored afterwards so that bullets, spawns and sources keep their place while the parent slides. The same local `temp` is reassigned for each child. The code works, but the name hides that it is always a child container being sampled.

I am renaming it to `container` and keeping the single reused variable rather than splitting it into three locals. That keeps the change small and leaves the structure as it is. It fits the other name-only cleanups going in with this one. There is no logic change: the child names, the null behaviour of `FindChild`, the tween offset and the wait all stay identical. A test only needs to confirm that the boss transition still captures and restores those three positions. Any existing scene-level tests should pass unchanged.